The test files each build the same scene scaffolding their own way. LevelTests borrows Child and Set from ShopTests, and its Game() setup hand-builds the transition overlay and TransitionHelper and pulls the AudioManager from SoundTests. DialogTests, NavigationTests and InkColorTests do much the same with their own copies. These copies have already drifted: different prefab names, and different rules for adding components. I want one shared way to lay out what the editor puts in scenes and what is kept across loads, so every suite sets up the game the same way and a layout change is made in one place.

Today LevelTests has a private Child<T> that only forwards to ShopTests.Child, and it calls ShopTests.Set to fill private serialized fields on StarProgress, HintButtonAnim, FloatHintAnim and LevelProgressSetter. Its Game() helper runs Fresh.Install and then builds the kept objects by hand. It makes a "TransitionCanvas" prefab with a RawImage child, creates a TransitionHelper pointing at it and marks it DontDestroyOnLoad. Then it marks whatever SoundTests.PutAudioManager returns as DontDestroyOnLoad too. So a level test depends on two other test classes for plumbing, and it repeats a kept-object setup that NavigationTests and DialogTests also write out, each with small differences. NavigationTests names the prefab "Transition". DialogTests' Child uses GetComponent before AddComponent.

The cause is that nothing owns the "as the editor lays it out" helpers. They sit in whichever test class needed them first. I am putting them in a shared static class, Scene, next to Fresh. It will hold Child, Set, Kept and Splash. Kept builds the TransitionHelper with its overlay prefab and the AudioManager with its soundEffect source, marks both as kept, and returns the AudioSource for tests that want to check sounds. In LevelTests I import Scene statically. That lets the Child and Set calls stay short, drops the forwarding Child wrapper, replaces the ShopTests.Set calls, and shrinks the kept-object block in Game() to one Scene.Kept() call. Making ShopTests or SoundTests the official owner would keep the odd coupling between suites, so I am not doing that. Leaving each file its own copy is what caused the drift in the first place.

There are a few things to watch. Scene.Child only adds the component; it does not look for an existing one first. ShopTests.Child's exact behaviour still needs a look, to be sure the level scene's objects come out the same, and the same goes for any call site that asks for a component a bare GameObject might already have. Child also has to accept a null parent now, because Kept uses it to create root objects. The AudioManager was kept before, and Kept still keeps it, so level flows that cross scene loads should see the same kept objects as before. The Node helper in LevelTests stays, since it makes plain GameObjects.

Other suites have to move at the same time. DialogTests drops its own Set, Child and NewSwitch and takes the settings page from SettingsTests. NavigationTests renames its helper to StartIn, because a method called Scene would clash with the new class, and calls Kept. InkColorTests switches to the shared helpers. Whether ShopTests and SoundTests can lose their public Child, Set and PutAudioManager depends on who else still calls them. That still needs checking.

No new behaviour is being tested here. The existing level tests should pass as they are: Game() loads LevelList, records the scenes loaded after it, and the win/loss paths run with the helper and audio kept. What matters is that moving to Kept leaves the overlay's RawImage child in place and keeps both objects across LoadScene, so the transition flow in the level tests behaves just as it did with the hand-built setup.